When the database or the settings fail to load, the editor shows only "Database error" or "Settings error" and never says what went wrong. Users can't tell why their database is broken. The message should include the underlying reason, so a corrupt or unreadable database file explains itself.

Right now the two message constants, _1946618874 and _70029628, are fixed strings: "Database error" and "Settings error". Whatever exception or cause the loader runs into gets thrown away before it reaches the screen. Other constants in this class already follow a format pattern with a {0} placeholder, for example Failed_to_access_repo_Check_code_generation_tab. So the consistent fix is to turn these two into "Database error: {0}" and "Settings error: {0}" rather than build a separate detail label. The names themselves are unclear, but I'll keep them so existing references still resolve.

Because the strings now hold a placeholder, every place that uses them probably has to go through string.Format with the cause passed in. I still need to find those call sites and update each one. Otherwise a literal "{0}" ends up in front of users. The test should write garbage into the database bytes file, open the editor, and check that the error message includes the reason and not just the bare label.